The music-handling code in the audio manager refers to the console by its fully qualified name, System.Console, every time it logs starting, playing, pausing, resuming or stopping a tune. Elsewhere in the Inferno namespace the code also spells out System.Exception and Microsoft.Xna.Framework.Color in full. This makes the code noisy and inconsistent with the short names used nearby. The log calls should use the plain type name so the file reads cleanly. The messages and the playback behaviour must stay exactly as they are.

In the music methods, each branch that starts, overrides, pauses, resumes or stops a cue writes a progress line through System.Console.WriteLine while acting on music or overrideMusic. The calls are correct, but spelling out the namespace each time adds clutter. That clutter appears alongside the shorter names in use, such as Console-free calls to soundBank.GetCue and AudioStopOptions.Immediate. The same cleanup is going on elsewhere in the namespace: a base class's throws of System.Exception become Exception, and an ending screen's Microsoft.Xna.Framework.Color references become Color. So this file should follow the same convention.

I plan to replace each System.Console.WriteLine with Console.WriteLine and leave the message strings and surrounding logic untouched. Short names only compile if the file imports System. I still need to check the using directives at the top. I also need to check that nothing named Console inside the Inferno namespace or an imported namespace would shadow System.Console. If something did, the short name would bind to the wrong type or become ambiguous. A using alias or a global:: prefix would also work, but neither removes the noise as simply, and the other files use plain short names.

Nothing about runtime behaviour changes. The same text is written at the same points, including the case where musicEnabled is false and the message is still logged before the guarded Pause or Resume call. No test can tell the two forms apart. The real check is that the project builds without ambiguity errors. A light check could capture console output while calling the pause and resume paths and confirm the strings are unchanged.